Connecting to a Bluetooth Classic dive computer at an address Windows does not know crashes with a null reference instead of returning a clean error. The LE path already reports this as error code 3. Failed connection attempts and protocol queries also leave Bluetooth devices, sockets and GATT services open. Unknown classic devices should fail the same way LE ones do, with code 3, and these Windows resources should be released.

In the classic connect path, the result of BluetoothDevice.FromBluetoothAddressAsync goes straight into GetRfcommServicesForIdAsync. When no device is known at the address, that call returns null and the code throws. The LE path already checks for null and reports error code 3, so I return the same kind of result for classic: Success false, ErrorCode 3 and a "Could not connect to device" message. Then callers can treat both transports alike. A test should connect to an unknown classic address and expect (false, 3).

I also want to stop the leaks. In the retry catch block, each failed connect leaves the socket and device open before the next try, so I dispose both there. I can't wrap them in using, because on success they have to outlive the method and belong to the data link. That is probably why the data-link Disconnect now disposes them too. In the protocol query the LE device lives only for that call, so I declare it with using var. The using stays safe when the result is null, and the existing null check still runs. In the GATT case I dispose the services once their UUIDs have been checked.